When a fat enemy dies during a long frame, its death can be handled more than once: a second ragdoll may spawn and the death bookkeeping may repeat. A freshly spawned fat enemy also seems to play its hit flinch before it is ever hit. Each death should happen exactly once, and spawning should not trigger a flinch.

The death branch in fat_s instantiates the doll, rotates it and calls Destroy(gameObject). Destroy is deferred to the end of the frame. If this logic runs per physics step, which the "once per 10 steps" flinch comment suggests, a frame with several fixed steps re-enters the branch while hp is still at or below zero, so the whole death runs again. I can't use DestroyImmediate, because code after the Destroy in sibling scripts still reads the transform. A separate dead flag would need a check at the top of every step. Setting enabled=false right after Destroy stops Unity from calling this script's update methods again, so the death runs once. Collision or trigger callbacks still fire on a disabled script, so any hp writes from those still need a look.

The flinch replays the attack clip on any change in hp. pre_hp is probably never set before the first comparison, so the first step sees a change and flinches. Setting pre_hp=hp in Start fixes that. The thrower, boss2, zombie, obor and midget scripts need the same two fixes, and the worm script needs the enabled=false one. A test should force several fixed steps in one frame at zero hp and check that one doll spawns, then check that no flinch plays on spawn.